Nothing in the test suite covers a redundant alarm server that stops responding without dropping its connection. We need a test that shows a hanging server leaves the operator's connected state and that the connection comes back once the server runs normally again.

The existing tests in this class already wait on Node.Status(Operator).State reaching RedundancyConnectorState.Connected, for example after a reconnect. But nothing drives the server into a hung state while the socket stays open, and that is the case a redundancy connector most easily gets wrong. The test helper can write rows into the database, but it cannot make the server's objects do anything. So I need a helper, Node.Invoke(objectName, method), that logs on to the test server over the RalriFen client as Operator and invokes a method on a named object. The plan is to call "Hang" and "Run" on the ServerStatus object.

The test first waits until Status is non-null and Connected, because the status may not exist yet when the test starts. Then it hangs the server and asserts the state leaves Connected. Resuming goes in a finally block. Otherwise a failed assertion would leave the shared server hung and break the tests that run after it. Last, it asserts the state returns to Connected, which pins down that the client recovers and does not stay out for good.